Taking a screenshot switches the scene overlays (bones, bounding boxes, bounding spheres, grid, node nodules, normals, origin) off for the capture. If rendering or saving the PNG fails, for example because the path cannot be written, the overlays stay off and the offscreen capture surface is never released. Separately, every normal frame drawn to the window takes a back-buffer reference from the swap chain and never gives it back. A failed screenshot should leave the viewer as it was, and ordinary rendering should not pile up unreleased surfaces.

In the screenshot path I create an A8R8G8B8 render target, call Render(0.0f, surface), write it with Surface.ToFile, then dispose the surface and copy the saved ShouldRender* values back onto mDXManager.Scene. Everything after Render runs only if nothing throws. The existing comment already admits that an exception leaves the overlays off. A bad path or a device error during the draw skips both the Dispose and the seven flag restores. I will wrap Render and ToFile in a try and move the Dispose and the restores into a finally. The method still returns true on success and lets the exception reach the caller on failure. I am not adding a catch here, because swallowing the error would hide a failed save.

In Render, when no target is passed I fetch mSwapChain.GetBackBuffer(0), hand it to Device.SetRenderTarget, and never release that reference. This happens every frame. Leftover swap-chain surface references are also the kind of thing that probably gets in the way of a device reset or swap-chain rebuild on resize. Once SetRenderTarget has run, the device holds its own reference, so I can dispose mine straight away. I will record whether the target came from the swap chain and dispose only in that case. A caller-supplied surface, such as the screenshot one, stays owned by the caller.

I rejected caching the back buffer in a field. The swap chain is likely recreated on resize, and a cached surface would go stale and need its own lifetime handling. Disposing at the end of Render would also work, but releasing right after SetRenderTarget keeps the ownership rule next to the acquisition. I still need to confirm that nothing later in Render, or in EndRender, uses the renderTarget variable after that point. EndRender decides whether to Present, so I need to check what that decision actually keys on.

For tests, first save a screenshot to an unwritable path and assert that it throws and that every ShouldRender* flag matches its earlier value. Then render many frames and resize the window, and check that the device keeps working and that no extra swap-chain surfaces remain alive.